Tests that start a fresh scene with AppHost.NewScene can inherit the music notice selected by an earlier test. If that notice is a classroom lesson, a later test ends up reading a course from Resources. A new scene should always begin with the app's first music notice, so that tests stay independent of each other.

NewScene resets the engine, points PersistentDataPath at a new temporary folder, sets GlobalDataHandle.ConnectType to NONE, turns off SocketConnect.needConnect and clears the cached userPreferenceUtil through reflection. GlobalDataHandle.SelectedMusicNotice is a static that none of these steps touch, so whatever one test selects carries into the next. A leftover classroom lesson probably sends course loading to Resources, and that makes the next test's behaviour depend on which tests ran before it. Setting SelectedMusicNotice to null in the same block as the other static resets is the smallest fix. The assumption is that null makes the app fall back to its first notice. I still need to check that against GlobalDataHandle's getter.

The header comment should also mention "no piano". I should confirm that the existing resets already cover that, because this change does not touch piano state, and the comment should describe what NewScene actually does. A test should select a classroom lesson, call NewScene, and then check that the selected notice is the first one and that nothing is read from Resources.